Every tree builder has to cast its loop index to UInt32 before giving it to Em_Byte4.Val. This includes channel numbers and tamper numbers. The cast is noise, and it has to be copied into each new builder. Plain int indexes should work directly, with the same channel bytes as today.

Right now each loop over arr casts i to UInt32, and so does the tamper loop, which stores i + arr.Length so tampers are numbered after the real channels. Only then is b4.GetBytes() called and bb0 merged into the returned bytes with Em_Byte4.OrBytes. The other tree builders do the same. The need comes from the type Val takes, not from anything about channels. I would rather have Em_Byte4 accept an int index than keep spreading casts. That probably means changing Val itself, or giving it a path that takes an int. Em_Byte4 needs a look to confirm how that lands. Every caller that now passes a UInt32 must still compile.

The values involved are non-negative loop indexes, so going from int to bytes should give the same bytes the cast gave. Negative values cannot reach Val from these loops. The remaining callers in other files need the same edit. A test should check that GetBytes returns identical bytes for channel index i. It should also check that with 3 channels, "TAMPER 1" still gets channel number 3.